Several utility outputs break on ordinary input. Feeds fail to parse when an enclosure or item link has a query string with "&". The cloud protocol is written under the wrong name. Adding an image suffix fails for image URLs that have no extension. On the encryption side, a password that should be long can apparently never finish generating. Decrypting over an existing file, or with the wrong password, may leave stale bytes or a locked file. Default sizes and empty speeds should also print sensibly. The tests need to cover all of this so the feeds stay valid and the helpers stay dependable.

The RSS writer builds every attribute by putting `parser.Attributes[key]` straight into the quoted value. An enclosure URL such as one ending in "?w=1&h=2" therefore produces a bare ampersand, and the whole document stops being well-formed XML. I want these values attribute-encoded with `HttpUtility.HtmlAttributeEncode`, so any consumer can read the feed back. The cloud element has a similar problem. It writes `element.Protocol.ToString()`, which gives the enum member name. RSS 2.0 expects "http-post", "xml-rpc" or "soap". I will map `RssCloudProtocols` by position onto those three names. This relies on the enum order, so a comment there should say so.

The image-suffix path is more subtle. It calls `Path.GetExtension` on the image URL and then runs `srcImage.Replace(extension, imageSufix + extension)`. Replace hits every occurrence of the extension, not just the last one. When the URL has no dot after its last slash, as in "img/b?w=1&h=2", the extension is empty, and Replace with an empty old value throws. If I cut the extension off the end and then append the suffix plus the extension, both cases work. An extensionless URL simply ends up with ".small" appended. While in that file I also want `isPermaLink` written as lowercase "true"/"false". Dates given in local time should be converted to UTC before formatting with "R", because "R" labels the time GMT whatever it really is.

In the test for the RSS parser, I will give the last item an image enclosure whose URL has a query and no extension. The channel gets a cloud set to XmlRpc. The test parses the result with `XDocument.Parse`, which by itself proves the output is well-formed. It then checks three things: the protocol attribute is "xml-rpc", the enclosure URL decodes back to the original, and the description's img src ends in "b?w=1&h=2.small". The sitemap test should use a news link with "x=1&y=2" as well. That pins the query surviving both the RSS step and the sitemap step.

For encryption, I want the test to pre-fill both output files with 100 bytes. If the writers open without truncating, the decrypted text would not equal "file content" exactly, and the test would catch that. Decrypting with the wrong password should throw something derived from `CryptographicException`, so I use `ThrowsAny`. After that failure, opening the decrypted file with `FileShare.None` checks that the streams were disposed and nothing holds the file. How the Encryption class handles this today still needs a look.

`GeneratePwd` currently yields distinct characters, as the 20-length assertion shows. There are only 62 ASCII letters and digits, so a request for 70 probably loops forever waiting for an unused character. The test runs it on a task and waits at most 10 seconds, so a hang becomes a failure rather than a stuck run. It then checks that the length is 70. It does not require 70 distinct characters, because that is impossible.

Lastly, the value types. `default(SizeSpan).ToString()` should match the culture's "{0:N} B" for zero. `NetSpeed.Empty` should print something ending in " B/s". A zero-initialised struct probably hits a null or a division by zero today, so I need to check both types' formatting paths.